The command builder checks ranges for frequency, send level, input level and the three deviation setters. Each setter repeats the same limits as bare numbers in its own local variables. The 87.50–108.00 MHz frequency range alone is copied into four methods. If a device limit changes, every copy must be found and edited, and one missed copy would quietly accept or reject the wrong values. I want each limit defined once, in a place other code can also reach. The accepted ranges and the bytes sent must stay exactly as they are. Small redundancies in the RDS text and PS setters should also go.

Today SetFrequency, SetStation1, SetStation2 and SetStation3 each declare maxFrequency = 10800 and minFrequency = 8750. Each one then accepts a value only if it lies between them, inclusive at both ends. SetPower does the same with 118 and 88. SetInputLevel uses 0 and 100. SetAudioDeviation, SetPilotDeviation and SetRdsDeviation each repeat 0 and 9000. Out-of-range values are dropped without any error, so the previous command is left in place. Because of that, a wrong limit in one copy would not be noticed; it would just resend an old frame. This duplication is the problem I am fixing. The arithmetic is fine.

I will give each range a single definition with Min and Max members: FrequencyRange, SendLevel, InputLevelValue and DeviationValue. Each setter compares against the int cast of those members. FrequencyRange lives under Protocol.frequency, so the file needs that using. I still need to confirm where the other three are declared and that they are reachable from here. Private consts inside this class would also remove the duplication. I prefer shared named types because the answer-parsing side, and any UI validation, can then check against the same numbers instead of keeping copies of their own. One shared IsInRange helper is another option. It would hide which quantity is being checked, so I keep the explicit comparisons.

The member values must match the old literals exactly: 10800 and 8750, 118 and 88, 100 and 0, 9000 and 0. The comparisons must keep their inclusive form. With enum-backed limits, it is easy to set Max and Min to the wrong values or to switch <= for <. The casts to int are needed because C# will not compare an enum with an int directly. All the constants fit in an int. The existing comments still hold: 10800 still encodes as 0x2A30 big-endian, and 9000 as 0x23 0x28.

In SetRdsText and SetRdsText2, a byte array sized to text.Length is allocated and then immediately replaced by the result of Encoding.ASCII.GetBytes. SetRdsPs does the same with two 8-byte arrays. Those allocations do nothing, so I assign the GetBytes result directly. Behaviour stays the same. ASCII encoding gives one byte per character, with '?' for non-ASCII, so the 32-character length check still matches the parameter length. In SetRdsPs the copy into the 16-byte parameter still takes at most 8 bytes from each name. Short names are still padded with zeros and long names truncated.

This goes together with a similar tidy-up on the reading side. There, temporary helper locals are returned directly, and the byte cast on deviceAnswer.Length is dropped. That probably relies on Length accepting an int, which I should confirm there. None of it changes how commands are built here.

Tests should pin the boundaries for each range. Both ends must be accepted and must produce the expected frame, including the high and low bytes for 10800 and 8750. The values one step outside, 8749 and 10801, and likewise for send level, input level and deviation, must leave the previously built command unchanged. A deviation of 9000 must give 0x23 0x28. For RDS, a 32-character text must be accepted and a 33-character one ignored. Non-ASCII input must encode as '?'. SetRdsPs must pad a short name and truncate one longer than eight characters to exactly eight bytes in each half.